The reflection helpers in this extension class use opaque local names (temp, tar, vv, num), which make MapFrom and GetCount hard to read and review. Give the locals descriptive names so the code explains itself, with behaviour left exactly the same.

MapFrom creates an instance of T and reads the property list of T and of the source object's runtime type. For each target property it looks for a source property with the same name and copies the value if one exists. The locals temp, tar and vv say nothing about which list is target and which is source, and that is the one distinction a reader needs. So I'll name them targetProperties, sourceProperties and source. In GetCount, num becomes count. It holds the result of invoking get_Count, with null mapped to 0.

This is a rename only. I'm deliberately leaving the Where/FirstOrDefault lookup, the exact-name match and the SetValue semantics alone, because any logic change would widen the review. The same naming cleanup is going into other files in this pass, and it stays local there too. Existing tests for mapping by matching property names and for counting should pass unchanged.